A PathMover's IsPathEnded should report true whenever the movement progress has reached or gone beyond either end of the path. Today, if the progress overshoots past 0 or 1, the property returns false, so callers waiting for the path to finish can wait forever.

Right now IsPathEnded only checks whether perc is approximately 0 or approximately 1 using Mathf.Approximately. That works if perc lands exactly on a boundary, but perc is probably advanced by a per-frame step somewhere in the class, and if that step carries it slightly below 0 or above 1 by more than Approximately's tolerance, the property reports false. Anything polling it to detect arrival then probably never sees the end. I still need to look at where perc is updated to confirm whether it is clamped there.

I could clamp perc at the point where it is updated instead. But fixing the property itself covers every way perc might overshoot and keeps the documented meaning of "at an end" in one place. So I add perc <= 0f and 1f <= perc, and keep the Approximately checks for values just inside the range. I also update the summary to say "at or past." A test should set perc to values like -0.1, 0, 0.5, 1 and 1.2 and check that only 0.5 reports false.